In the Leo fish movement code, each state block (following food, looking at the player, hello in AR and non-AR mode, finding the ball, and touched) computes a local value called `distCovered`. It is actually the time elapsed since `startTime`, not a distance. That name misleads anyone reading or tuning these interpolations, because the following divisions (by 3.0 or 1.0) read as distances when they are really durations in seconds. The local should be named for what it holds. The fish's behaviour must stay exactly the same.

Inside the update logic of `LeoBehaviour`, six separate branches repeat one pattern. They subtract `startTime` from `Time.time` and store the result in a float named `distCovered`. They divide that by a constant to get `fracJourney`. Then they pass `fracJourney` as the t parameter to `Vector3.Slerp` (in the food branch) or `Vector3.Lerp` (in the others). The value is plainly seconds since the movement began. The existing comments even say so: t is (Time.time - 1) / 3, and before Time.time 1 t is negative and clamps.

The problem is only the name. `distCovered` comes from the common Unity tutorial pattern, where a speed times elapsed time gives a distance, which is then divided by the journey length. Here no speed is applied, so the divisor is a duration, not a length. A reader could wrongly treat 3.0f as a distance in world units. I'll rename the local to `timeSinceStarted` in every branch so the division reads as elapsed time over total duration.

I considered a bigger cleanup: pulling the repeated computation into one helper, or computing the elapsed time once at the top of the method. The code invites that, since all six branches compute the same expression. But the branches differ in divisor (3.0 in the food branch, 1.0 elsewhere) and in target, and merging them would change how the code is laid out. That goes beyond a clarity fix and makes the change harder to review. A pure rename keeps every expression identical, so the behaviour is unchanged by construction. Each variable is declared inside its own `if` block, so reusing the same new name in every block causes no scope conflicts, just as the old name didn't.

The edge cases in the comments still hold and need no code change. A negative t before `startTime` clamps to the start position. t at or above 1 clamps to the target, and Slerp likewise clamps from Time.time 4. The comments already speak in terms of time, so they fit the new name better than the old one. `fracJourney` keeps its name. It still describes the interpolation fraction well enough, and renaming it would widen the change for little gain.

No other files should need edits, since these are method locals. I'll still search the file for any leftover `distCovered` to be sure. For verification, the observable output of each branch should be unchanged. If there is a test harness for this component, the useful check is that for a given `startTime` and `Time.time` the position passed to `nextMove` stays the same, for example the midpoint at t of 0.5 and clamping at t past 1.